The trace forms and wave-detail dialogs do not compile. Several files import `ALRIRIO.Common` and `ALRIRIO.RealTimeTraceForm` with plain `using` directives, but both are classes, not namespaces. Some files also import namespaces they never use, and the trace-mode enum still has its old all-caps C-style name. The solution should build cleanly, and the realtime (RTM), historical (HIM) and traceback (TBM) trace modes should behave exactly as before.

In this form the file opens with `using ALRIRIO.Common;`, yet elsewhere `Common` is called as a class (`Common.dispWarning`). A plain using directive only accepts a namespace, so the compiler rejects it, and the nested types the form relies on never come into scope. The dialogs have the same problem with `using ALRIRIO.RealTimeTraceForm;`. The fix I want is `using static`, which imports a class's static members and nested types. I could instead fully qualify every reference, but that would clutter dozens of comparisons and switch cases across the trace code for no benefit.

While touching those references I am also renaming `TRACE_MODE` to `TraceMode`. The RTM, HIM and TBM members keep their names, so every comparison reads the same apart from the type name. In this file that covers the HIM check that recomputes `nSamplingTime` when `nSamplingIndex < 2`, and the split-save check, which only splits when the mode is not TBM and `bSaveSize` equals `SAVE_SIZE_ON`. The lowercase `traceMode` field does not clash with the new type name.

Every file that names the enum has to change in step: the A and D wave-detail dialogs, the form's constructor signature and the partial class files. Unused usings should come out as well. Once `using static` pulls in nested types, I need to check that `GRP_DEST` and `GRP_CURSOR` resolve to exactly one definition, so the duplicate local declarations probably have to go. For testing, the main thing is a clean build, plus a check that each mode still selects the same save filter, overwrite rule and split-save decision as before.